Several retrieval methods in the job and master logic classes create an empty DataSet, then immediately overwrite it with the result of BaseOp.GetDs, and then return it. That empty DataSet is allocated and thrown away on every call, and the extra steps make simple methods harder to read. Clean this up across the affected classes without changing what any method returns.

In this file, three methods end the same way. Each builds an SQL string out of StringResources.Lookup.Get fragments and IDs, creates a new DataSet called result, assigns BaseOp.GetDs(...) to it, and returns it. The first DataSet is never used. It becomes garbage as soon as the assignment happens. So each of these methods can just return BaseOp.GetDs directly. The query text and the argument passed to GetDs stay exactly as they are, including the text + text2 concatenation in the third method. Behaviour does not change, because whatever GetDs returns was already what the caller got, null or otherwise.

The same pattern shows up in other logic classes. Where a method only returns the set (RetrieveSh, the Retrieve-style methods), I return the call directly. Where a method goes on to use the set, for example calling Tables[0].NewRow() on new-record templates, I keep a named local and just initialise it from GetDs in its declaration. Nothing else needs to change. Callers see the same return type and values, and the SQL text is untouched. The unreadable resource lookups stay as they are. A test only has to confirm that each method still returns the DataSet produced by GetDs for the given IDs.